The listener side of the CLI refers to transfer element kinds as "Data" and "Directory". Everywhere else, including the initiator, they are "File" and "Folder". Because of this mismatch the listening code no longer agrees with the element type it receives, and the CLI cannot be built or tested as a whole. The listener should use the current kinds, ElementType.File and ElementType.Folder. Its behaviour must stay the same: the same prompts for existing files, the same folder creation, resumption and tree display. That matters before the new end-to-end CLI tests can run.

The listening code checks `ElementType` in several places. One is the nested `ElementComparer`, which orders tree children. It ranks `Data` above `Stream`, and `Stream` above everything else. Two more checks come before the transfer starts. One asks whether any data element already exists locally and is larger than the incoming `Size`, offering to override or abort. The other asks whether any such element exists at all, offering to override, continue or abort. Then come the directory-creation loop, which creates every `Directory` element except ID 0, and the loop that handles non-directory elements and decides whether a partially present data file can be continued. Last is `RecursiveDisplay`, which prints `[Folder]` entries recursively and prints data entries with their size in KiB.

The need is a naming mismatch. The initiator builds its description with `ElementType.File`, so the enum in use now names its members `File` and `Folder`. The listener still spells them `Data` and `Directory`. Probably those members no longer exist, so this file stops compiling. Even if they did, they would not mean what the initiator sends. Nothing about the logic is wrong. Only the identifiers are stale.

So I will map `Data` to `File` and `Directory` to `Folder` in place, and change nothing else. I could add aliases or extension helpers like "IsFile" to avoid touching each site. That would leave two vocabularies for one concept, and it would hide the fact that the enum is the single source of truth. `Stream` keeps its name, so its comparer branches stay as they are. The exact comparison in each condition stays too: the strict `>` against `Size` in the first prompt, the `> 0` and `<=` checks that gate continuation, and the `pair.Value.ID != 0` exclusion that skips the root when creating folders.

The edge cases are mostly about not disturbing ordering and classification. The comparer has to rank `File` exactly where `Data` was, or the tree display will reorder entries, because `RecursiveDisplay` sorts children with `OrderByDescending` using that comparer. The `!= ElementType.Folder` test in the second loop has to keep treating both files and streams as non-folders. Only `File` elements take part in the existing-file prompts and the resume path, and streams must keep skipping them. The `[Folder]` label and the KiB size text are user-facing and should stay word for word.

Other code probably needs the same check. Any further listener or shared CLI code that still names `Data` or `Directory` needs a look, since the compiler will flag it. The initiator settings already use `File`. The place where the initiator adds folders for directory transfers, including the `--root` case, still needs a look to confirm it uses `Folder` consistently, so that both sides agree on the wire value.

For tests, the new harness runs the real CLI from its own application directory with redirected input. A useful test sends a directory containing a subfolder and a file from an initiator to a listener, then checks two things. The listener should print the tree with the subfolder marked `[Folder]` and the file shown with its KiB size, and the folder should exist on disk afterwards. A second test should place a larger file with the same name at the destination and check that the override-or-abort question appears. A third should place a smaller partial file and check that the override, continue or abort question appears. Those tests pin down that the renamed kinds still drive the same branches.